The Micro QR Code options panel in the barcode smart panel edits the wrong properties. Page barcodes need the MicroQRCode-prefixed option names. Report barcodes need the bare option names under their parent property. Today the two are swapped, so the error level and related editors bind to properties that do not exist.

Right now, in CreateControls, propertyNamePrefix is empty when _isPageBarcode is true and "MicroQRCode" otherwise. Each TypedValueEditor is given that prefix plus the option name, for example ErrorLevel, along with _parentPropertyName. Page barcodes have no parent, so their option properties are probably flat and prefixed. Report barcodes reach the options through a parent, probably MicroQRCode, and there the names are bare. The current ternary has the two branches reversed. I'll swap them so a page barcode gets "MicroQRCode" and a non-page barcode gets the empty string.

The QR, GS1 QR and Aztec panels have the same inverted ternary, including the explanatory comments in the QR and Aztec editors, and they need the same swap so all barcode panels agree. The error-level editor and the version handler that reads the version text both use the same prefix, so fixing the prefix fixes both. I still need to check how _parentPropertyName is set in this editor. A test should open the panel for a page barcode and for a report barcode and assert that each editor resolves to an existing property, such as MicroQRCodeErrorLevel on the page and ErrorLevel under the parent.